The game controller does not build. Its gamepad bindings use button names (X, B, Y, A, UP, STICK_PRESS, LB, RB, DPAD_LEFT, LT, Start and so on) that the engine's pad element enumeration does not define. Every window lookup calls the GUI registry through a get_Item(...) accessor call, which C# does not accept. The controller should compile against the engine's real input and GUI API. Every pad control should trigger the same game action it was meant to, and every window lookup should return the same window as before. Until then the roguelike cannot be built or played with a pad.

The controller binds keys and pad elements to action codes in its setup and then dispatches on those codes in several handlers: game mode, menu mode, inventory mode, craft mode and death mode. Right now the pad section uses names like GamePadElement.X, .UP, .STICK_PRESS, .DPAD_LEFT, .LT and .Start. The engine's enumeration is spelled differently: lstick_up/down/left/right, the matching rstick_* elements, cross_up/down/left/right, button_start, button_back, bigbutton, button_a/b/x/y, button_lshoulder, button_rshoulder, ltrigger, rtrigger, lstick_click and rstick_click. None of the names the controller uses exist there, so the file cannot compile.

The mapping is one to one. X, B, Y and A become button_x, button_b, button_y and button_a. UP, RIGHT, DOWN and LEFT drive MOVE_N/E/S/W, so they are the left stick directions. STICK_PRESS, bound to NEXT_TURN, is lstick_click. LB and RB become the shoulder buttons. The DPAD entries become cross_*, which keeps ENTER on up, CAMERA on right, SHORTCUT_USE on down and CAMERA_SHIFT on left. The action constants describe exactly that order for the pad's d-pad. LT and RT become ltrigger and rtrigger, and both stay on SELECT_MONSTER. Start becomes button_start on MENU_SHOW, which B also triggers. The engine models each stick direction as its own element, so a diagonal on the left stick fires both MOVE_N and MOVE_E, for example. That matches what the enum is designed for, and I am not adding a separate diagonal binding. Elsewhere the enumeration is leaving the input poller's file. I still need to check that it stays reachable under welleren.troll, and that bind has an overload taking it.

The second problem is the GUI lookups. Gui.instance.get_Item("menu") is the compiled name of the indexer's getter, and C# refuses explicit calls to accessors. The clean fix is to use the indexer itself, Gui.instance["menu"]. The alternative would be a real get_Item method on Gui, but a method with that name beside an indexer probably clashes with the accessor's reserved name. It would also leave two ways to do the same lookup. The indexer route also matches the other files being converted at the same time. WinInventory and the life code also switch to Gui.instance["cellitems"]. The casts after each lookup stay as they are: as WinShortcut, as WinCellItems, as welleren.troll.gui.Window, and the others. So null handling does not change. A missing window would still give a null from the casts, exactly as the code would do today if it compiled.

The import of the levels namespace appears to be unused in this file, and that namespace may not exist anymore. I'll drop it so it cannot break the build. USERINPUT is now a static class of int constants rather than an enum. The existing (int)USERINPUT.X casts in the case labels become redundant but stay legal, so I leave them alone and keep the change small.

There are edge cases in the action values themselves that I'm not touching. STAIRS_UP shares 1554 with STAIRS_DW, and WAIT_LONG shares 1557 with WAIT, so RB and LB behave exactly like those keyboard keys. The shortcut range check depends on SHORTCUT_1..SHORTCUT_8 being contiguous at 401..408, so slot index is action_code minus SHORTCUT_1.

For verification, the project must compile first. Beyond that, a test should pin each pad element to its expected action code: all four cross directions, both triggers, the stick click and start. It should also confirm that the lookups for menu, inventory, hero, recipes, craft, winshortcut, cellitems, windebug, winportrait and windeath return the registered windows of the expected types.